The unique-folder counter in the environment scan report goes by an unreadable name, both as a protected field and as a public property. It is unclear and hard to search for. It should read plainly as the count of unique folders wherever it appears, with the reported numbers unchanged.

Here, `_uniqumeltaLiaCount` is a protected counter. When building the summary, `GetScanEnvironmentFileReport` fills the matching property from `_totalUniqueDirectories.Count`, not from the counter, and the doc comment already says so. What the name means is unclear, and the same spelling runs through the base report data, the portal data class, every source-specific mapper and the HTML overview writers. I am renaming it consistently to `UniqueFolderCount`, and the field to `_uniqueFolderCount`. I considered leaving an alias, but that would keep the unreadable name alive. The value source stays `_totalUniqueDirectories.Count`; I am not switching to the interlocked counter, because this is purely a naming fix.

Everything that assigns or reads the property has to move together: the Dropbox, Google Drive, SharePoint and base mappers, the copy constructors, the file-system scanner's increment, and the HTML rows. One HTML writer uses a resource label whose name follows the same odd spelling, and it needs a renamed resource entry. Another writer keeps its existing `Constants.DATATITLEUNIQUMELTALIACOUNT` title, so that is left alone. The portal data class is probably serialized, so the outgoing field name may change and I need to check what consumes it. A test should pin that the reported unique folder count equals the number of distinct directories, and that the mappers carry it through unchanged.